In the toolbar click handler, the branch for the "download pay stream" button builds its form-opening settings in a local named `parameter2`. The name is left over and says nothing. It suggests a first parameter that does not exist. Rename it to something descriptive so readers can follow the branch easily. The pay-water form must still open and refresh the list the same way.

Today the TBDOWNLOADPAYSTREAM case creates a DynamicFormShowParameter called parameter2. It sets ParentPageId to the current view's PageId, sets ShowType to MainNewTabPage, gives it a fresh SequentialGuid page id and sets FormId to "JALMEREN_TALNOVEL_PAYWATER". It then passes it to View.ShowForm with AfterShowLock as the close callback. The "2" suffix carries no meaning, so I'm renaming the local to showParameter. The name says what the object is for. I'm keeping everything else in the branch as it is.

Case labels in a C# switch share one scope. I need to check that no other case in this switch, including TBCHECKRECORD and any later ones, already declares showParameter. If one does, the rename won't compile, and I'd have to pick another name or put this case in braces. The rename is local, so nothing outside the handler should need to change. A manual check should confirm the pay-water tab still opens and that the list refreshes when it closes.